The options dialog throws an unhandled exception when the I2C bus frequency or timeout box holds something that is not a whole number. It can also leave the library half-configured, because the communication setting is applied before the numbers are read. Reading EDID ignores a failed read, so no error reaches the user and the list's contents are not trustworthy. With no driver, switching tabs can leave controls such as the brightness group enabled. The tests should check that bad input is refused with a clear message and changes nothing, and that EDID errors are reported and leave the list empty.

Today bkOK_Click in Form3 applies the communication logic from the radio buttons first, and only then calls int.Parse on edFreq and edTimeout. An empty or non-numeric box throws, and the logic option may already have changed. The fix parses both boxes with TryParse before anything is applied and shows "The I2C bus frequency and timeout must be whole numbers." when either fails. In the options test I check rb2 and clear the frequency, then put a good frequency with a bad timeout, and expect the message both times. I then assert that options 0 to 2 still read 4, 1000 and 10000, so nothing leaked out, not even the rb2 choice. After valid input the final check covers all three options, 2, 100000 and 1, not just the last two. That confirms the logic choice is applied along with the clamped frequency and timeout.

The message box opens on top of the modal Form3. Ui.Modal takes the first modal form it finds, so the nested call would catch Form3 and not the box. The helper has to pick the newest modal window, which means LastOrDefault. Its doc comment needs updating to match.

For EDID, bkGetEDID_Click currently ignores what ReadEDID returns and clears the list only after the read. I clear lbEDID first, check ret, and call ShowError on failure. I also stop the row loop from running past a short buffer. The test calls DeinitDDCHelper after a good read and expects "Error #70000007" and an empty list, which shows the old rows do not survive.

For the no-driver case, Form1's constructor marks both tab pages stale through their Tag. The first time a tab is shown it either loads or disables its groups. The test selects index 1 and expects gbBrightness to be disabled. It is probably on that page, which is worth a check. Checking SetMonitorPowerMode's return and the extra trim in TrimBuffer are in the same area but have no test here.